The new document manager and Outlook add-in tests have to reach code the projects keep internal or private: the storage's query builders and reader, the add-in's start-up object and its ribbon factory. They also need a pipeline that the add-ins' controller managers actually take up. Today the shared test helpers only run SQL. Each test would have to repeat its own reflection and pipeline setup. When a call fails, the test would see a reflection wrapper rather than the product's own exception.

The shared test helper class can run a statement or a scalar query against a pipeline's SQLite file, and nothing more. The coming tests need three more things. They need a pipeline whose licence is in force, created through desktop.CreatePipeline and given a licence through SetLicence, so the add-ins take it up. They need to call members by name. They need to construct types like OutlookPlugin.PluginInit that are not public. I could add InternalsVisibleTo to the product assemblies instead, but that touches production code for the tests' sake, and private members would still be out of reach. Reflection keeps the product untouched.

Call takes either an instance or a Type; a Type means the call is static. It picks the first method with that name and that many parameters, matching on count rather than argument types. That way null arguments work, but an overload with the same arity would be ambiguous, so I accept first-match and note it in the summary. If nothing matches, First throws. Invoke writes out-parameters back into the args array, and the document manager test relies on this to read SQLLikeBuilderParam's parameter list. I unwrap TargetInvocationException with ExceptionDispatchInfo so the inner exception keeps its stack and Assert.Throws sees the real type. The trailing throw only satisfies the compiler. New passes the same binding flags to Activator.CreateInstance. A test should pin down three things: the unwrapped exception type, an out argument read back from the array, and a static call through a Type.